The form1 tests can hang. If a job runs into an error and shows a message box, the test run waits for a click that never comes, so a broken job stalls the suite instead of failing its test. Today the tests only avoid this by steering clear of such paths. The start-up test is also weak. It checks that the first project's lists match what choosing that project again gives, which holds even when both are wrong. I want the tests to fail, not hang, when a box appears, and the start-up test to check that the study's own project and video load.

Each test builds a form1 and calls Show itself. The class comment admits that no test may take a path that shows a message box. I want one shared way to open the form that also starts a Windows Forms timer ticking about once a second. On each tick it closes every open form except this one, so a stray dialog gets dismissed and the job's assertions fail. Tying the timer's disposal to the form's Disposed event keeps timers from piling up across tests. I still need to check that the error boxes form1 raises through MessageBox.Show actually turn up in Application.OpenForms. Any second window a Form1Tests case opens on purpose would probably be closed as well.

The start-up test currently records the video text and name count, reselects index 0, and compares. A firmer check needs to know which project comes first. The study fixture's name will get a "!" prefix so it probably sorts ahead of the others in the project list. Then the test can assert that ComboProyect.Text is the study's name and ComboVideo.Text is its WAV path. That depends on form1 filling the combo correctly at load. Its fill routine sets DataSource before DisplayMember, and I suspect the selection that fires on binding sees the wrong display column. So form1 sets DisplayMember first.

Because the study is now selected at start, OpenStudy could set SelectedIndex to the value it already has and trigger no change. The study's lists would then never load through selection. So OpenStudy first sets the index to -1 and asserts that ComboVideo.Text goes empty, which also pins down that deselecting clears the video. Only then does it choose the study by FindStringExact.